The Google Play purchase code names the same enum values differently from file to file. The billing service sets one capability name for one-time products while the purchase service checks another. Item types appear as InApp/Subscriptions in one place and inapp/subs in another. Product kinds are spelled Inapp/Subs in one file and ITEM_TYPE_INAPP/ITEM_TYPE_SUBS in another. The code probably does not build as it stands. Every file should use one consistent set of names, with the product kind shared across stores, so that behaviour stays the same.

The purchase service bases several decisions on enum values. Readiness is true only when the initialization result has the one-time-products capability, and subscription support alone does not count. Purchase maps the product's SkuType to the capability it needs, and anything unrecognised maps to None. Fulfill consumes one-time items and only acknowledges subscriptions. GetPurchases and GetSubscriptions pass the matching item type to the shared query. The trouble is that these references use names that disagree with their definitions. The billing service ORs in BillingServiceCapabilities.InAppPurchases while this file tests BuyProducts. The detail cache switches on ItemType.InApp and ItemType.Subscriptions while the converter works with Model.ItemType.inapp and subs. SkuType is spelled Inapp/Subs here but ITEM_TYPE_INAPP/ITEM_TYPE_SUBS/ITEM_TYPE in the converter.

I am settling on one vocabulary. For the product kind, I'm adding a single SkuType enum in the common InAppPurchases namespace with None, InApp and Subscription, so other stores and an ISkuTypeProvider can share it. Capabilities become InApps and Subscriptions. The item type keeps the lowercase inapp and subs that the model already uses, so the converter needs no deeper change. I could add aliases for the old names instead, but that would keep the split alive.

Only names change here, not the logic. The readiness check, the capability switch with its None fallback, and the consume-versus-acknowledge branches keep their shape. The cache lookup, the converter and the billing service need the same renames. Any other callers of the old names still need a look. Tests should pin down a few things:
- readiness is true only with the InApps flag;
- InApp and Subscription map to the right capability;
- Fulfill consumes inapp and acknowledges subs;
- the converter round-trips both kinds, and SkuType.None maps to inapp.